The DatePicker theme builder is hard to read and review because almost every statement carries explicit casts that add nothing: property fields are cast to AvaloniaProperty, string keys to object, the context to IServiceProvider, values to object, and every Add call wraps both the style and its argument in casts. The wanted outcome is the same theme, with the same setters, resource keys, nested styles and template, written without that clutter. The built theme must behave exactly as it does now, so later edits to this theme can be made and reviewed with confidence.

The Build method constructs a ResourceDictionary with a control theme for the DatePicker. It pushes a parent onto the context for each resource-backed setter and asks a DynamicResourceExtension for a binding with ProvideTargetProperty set just for that call. It then adds the setter to the theme or to a nested style: disabledStyle with its border and button sub-styles, and errorStyle. The template's content is built lazily through XamlClosure_52.Build. All of that is sound. The problem is only the casts on nearly every line, which make it hard to see what each setter targets and which resource key it uses.

Each cast here is an upcast or an identity conversion that the compiler would do anyway. The property fields are StyledProperty or attached properties that derive from AvaloniaProperty. Setter.Value takes object. The context implements IServiceProvider. Setter is a SetterBase, and Style is an IStyle. So I can drop the casts and leave the logic alone: same statements, same order, same push and pop pairs, same keys such as "Control.Background" and "SystemControlErrorTextForegroundBrush". I am keeping the fully qualified global:: type names. Shortening them with using directives would be a bigger and noisier change, and those names are not what hurts readability.

The risk in removing casts is overload resolution, so I need to check what each call binds to without them. The old code cast the receiver to StyleBase before calling Add, so the call went to StyleBase's Add(SetterBase) or Add(IStyle). Calling theme.Add and disabledStyle.Add directly could bind to a different method if the declared type of theme, or Style itself, has its own Add overloads or an Add that hides the base one. I still need to look at how theme is declared and what Add methods those types expose, and confirm that a Setter argument and a Style argument each resolve to the same method as before. Since Setter is not an IStyle and Style is not a SetterBase, I expect no ambiguity between the two base overloads.

The DynamicResourceExtension constructor needs the same check. The old code passed the key as object. If a string-typed overload exists, a plain string literal would now bind to it, so I need to confirm there is none, or that it behaves the same way. ProvideValue(context) and DeferredTransformationFactoryV2 take an IServiceProvider, so passing the context without a cast picks the same target, as long as neither has an overload that fits Context more closely. The NamespaceInfoDatePicker.Singleton entry in the object array converts implicitly, so nothing changes there.

Nothing outside this method should need to change. No signatures move, the avares URI string stays the same, and the order of setters and nested styles is kept. That order matters, because later setters and styles can override earlier ones within a theme. The comments explaining lazy template construction, the inherited TextElement.ForegroundProperty, and the cleanup of ProvideTargetProperty stay attached to the lines they describe.

A test should build the dictionary and confirm that the result is unchanged. The theme should contain the same setters in the same order, with BorderThickness 1, CornerRadius 2, Padding 3, left horizontal and centre vertical content alignment. The dynamic setters should produce bindings that resolve from the expected keys. The disabled and error nested styles should still be present with their setters. A theme switch that changes "Control.Background" should still update a DatePicker that is already styled, and two DatePickers should each get their own template instance.